The migration code for graphical properties is full of explicit casts that do nothing. Examples are casting `screen` and recipe family or group objects to `IPropertyObject` just to read `Type` or `Name`, and a heavy chain of casts around the Target binding's save dictionary. These casts hide intent and make the migration logic hard to read. I want them cleaned up so the code reads plainly, with no change in behaviour.

In this file, `screen.Type`, `recipeFamily.Name` and `recipeGroup.Name` are read through an explicit `(IPropertyObject)` cast. The Target case wraps the result of `propertyNavigator.MigratePropertyBinding(...)` in `IDictionarySerializer`, then casts `GetSaveDictionary()` to `IDictionary<string, object>` before indexing "Value". Related files are being cleaned the same way: `IPropertyObject` casts on `CurrentScreen`, variables and equipments, and `XPathNavigator` casts on values that are already navigators. That tells me the target types already expose these members. If the casts are truly redundant, removing them leaves the same member accesses, and the dictionary lookup and null-conditional chain stay as they are.

The risk is a cast that is not redundant. If the static type implemented `Name` or `Type` explicitly, or if `GetSaveDictionary` were not declared on the returned type, removing the cast would fail to compile. If a member were hidden with `new`, it could quietly resolve to a different member. I need to confirm that `MigratePropertyBinding` returns a type that exposes `GetSaveDictionary` returning an `IDictionary<string, object>`, and that the screen and recipe types expose `Type` and `Name` as the interface members. The Target path must still yield null when "Value" is not a `Dictionary<string, object>`. Tests should check that migrated PanelId/Type, FamilyName/GroupName and the Target Source output are unchanged, including the missing-part case returning null.